The payment UI code uses terse or misspelled local names. In OneGoodMode.ToString the accumulator is just `s`, and nearby code has names like `assetServece` and `otherpymnu`. Give these locals clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

OneGoodMode.ToString builds its debug string in a local called `s`. It starts with the Price, OtherPaymentUrl and OtherPaymentNum fields and "PayMethods={". It then appends each PayMethods entry followed by a CR LF pair, and closes with "}]", so an empty list gives "{}]". Nothing in it is wrong. The single-letter name just doesn't match the cleanup going on around it, where misspelled locals are being fixed and discards are being adopted for un-awaited dispatches. I'll rename `s` to `text`.

This is a pure rename inside one method. The output format must stay exactly the same, including the trailing CR LF after the last entry and the "{}]" result for an empty list, because Log.DebugPayment output elsewhere probably depends on it. A test should assert the exact string for an empty PayMethods list and for a list with one or two entries. Because the variable is local, no caller needs to change.